The rich text toolbar tools, such as the zoom combo and the zoom slider, and the other toolbar buttons and helpers, are cluttered with explicit casts the compiler does not need. Examples are casting `this` to `FrameworkElement` or `DependencyObject`, boxing arguments and return values through `(object)`, and wrapping binding lambdas in full `Expression<Func<…>>` casts. This noise makes simple constructors and converters hard to read and review. I want these redundant casts gone across the toolbar code and the related controller, with no change at all to what the controls do: the same tooltips, bindings, zoom items and converter results.

In the zoom combo tool, the `RichTextBox` setter boxes its value to `object` before `SetValue`. The constructor upcasts `this` for `C1RichTextTool.Initialize` and `ToolTipService.SetToolTip`, and casts the tooltip string to `object`. It also casts the `ZoomScaleConverter` to `IValueConverter`, the `double[7]` items array to `IEnumerable`, and the binding lambda to an explicit expression type. `ZoomScaleConverter` returns doubles through `(object)` casts. Every one of these is an implicit conversion C# already performs, so each cast can go without changing the compiled meaning. The same pattern repeats in the slider, alignment, numbering, sub/superscript, highlight, undo and underline tools. It also appears in the null `PropertyChangedCallback` arguments and in the grid controller's `Data = (object)data`.

The main risk is overload resolution. A cast can silently choose between overloads, so I need to check that `Initialize`, `SetToolTip`, `SetValue`, the `PropertyMetadata` constructor and the `From<T>` extension have no competing overload that a bare argument could now match. For `From<C1ZoomComboTool>(this, x => x.RichTextBox.Zoom)`, the lambda should still bind to an `Expression<Func<T, object>>` parameter. Because `Zoom` is probably a double, the compiler inserts the same boxing convert node it did before, so the binding path should come out identical. In `ConvertBack`, the cast wraps the whole clamped division, so dropping it keeps the result `Math.Min(Math.Max(result, 10.0), 999.0) / 100.0` unchanged.

Tests should pin the converter's behaviour. A zoom of 1.234 gives 123, and a value that is not a double gives 100. Converting back 5 gives 0.1 and 2000 gives 9.99. The combo and slider bindings should still round-trip `Zoom` in both directions. Each tool should still carry its tooltip, and the build should be clean with no new ambiguity errors.